The VRChat OSC config lookup tracks the newest config file's write time in a local variable named `bt`. That name does not say what it holds, so it is easy to confuse with the stored `vrcConfigStamp` or the per-file time `t`. The variable should get a descriptive name that pairs clearly with `best`. This is a readability cleanup only. Which config gets picked, when it gets re-read, and the status text must all behave exactly as they do now.

The refresh routine goes through each OSC config root and skips files that don't contain `currentAvatarId` when that id is known. It keeps the file with the latest `File.GetLastWriteTimeUtc`, storing the path in `best` and its time in `bt`. It returns early if nothing was found, or if the same file with the same stamp was already loaded. After a successful parse it saves `best` and `bt` into `vrcConfigFile` and `vrcConfigStamp`. The logic is fine. The only problem is that `bt` is cryptic, and it sits right next to `t` and `vrcConfigStamp`, where the naming matters most.

I'm renaming it to `bestTime` so it reads as the partner of `best`. I'm not renaming `best` to something like `bestFile`, and I'm not restructuring the loop into a LINQ max. Either would widen the change beyond a pure rename, and the strict `>` comparison (the first file wins ties) has to stay exactly as it is. The variable is local to this method, so the only places to update are its declaration, the comparison and assignment inside the loop, the early-return equality check against `vrcConfigStamp`, and the assignment after parsing. Missing one would be a compile error, not a silent bug. A test, if any, only needs to confirm that an unchanged file still returns early and a rewritten file is re-read.